The walk step code is harder to read than it should be. The rotated input vector carries a cryptic name, and the integer grid step is named as if it were a new position, not an offset. A comment is needed to stop readers from taking it for a destination cell. The command handler also appears to convert the command into `c` a second time, just before its switch. I want the names to say what the values are and the redundant conversion gone, with walking, bumping and turning behaving exactly as they do now.

In the step method, the input (x, y) goes into a Vector3 called `opt`, which is rotated by r1, r2 or r3 depending on `currentRot`. Its rounded x and z become a Vector2Int called `newCoords`. That value goes to `map.CanWalk` and `manager.CanWalk`, and on success it is added to `Coords`. The float vector also scales the target: 0.5 for a blocked step and 2 for a real one. The name `newCoords` suggests an absolute cell, which is why a comment explains that it gets added to the current cell. `opt` says nothing at all.

I'll rename `opt` to `offset` and `newCoords` to `moveVector`. With that the explaining comment becomes redundant, so I'll drop it. The comments on rotation, rounding, the two-unit grid spacing and the quarter-cell bump stay, because they describe behaviour the names can't carry. This is a pure rename inside one method. The arithmetic, the rotation cases, the collision check and the `Coords` update keep the same order and values. Both CanWalk calls still receive an offset, so their contract is unchanged.

In the command handler, `c = (CommandInputEnum)command;` sits after the early-return guard and right before `switch (c)`. I believe `c` is already set from `command` earlier in that method, probably before the guard, so this line only repeats it. I still need to confirm that no path reaches the switch with `c` unset or holding a different value. If one does, removing the line would change which case runs.

A test should check that a forward step at each facing 0–3 moves `Coords` by the expected unit offset. It should also check that a blocked step leaves `Coords` unchanged and puts `target` half an offset from `start`, and that each command still hits its switch case.